In the headless test host, the client panels that create a customer, CreateCustomPanel on the canvas and CreateDesignCustomerPanel in the design scene, have no customer-type picker wired in. Creating a client under the host therefore cannot choose or read a type. Each panel should get a working type dropdown listing the types ClientData names, "老客户" and "潜在客户", so client creation can be driven and tested like in the real scenes.

Today the setup fills the canvas panels' fields with Set, Panel, Parts and Item, for example the store panel's SolutionPrefab, and then renames SingleSelectCustomerPanel to MyCustomPanel. DesignParts only sets the roaming camera. Neither CreateCustomPanel nor CreateDesignCustomerPanel gets its CustomerTypeList field. Code that reads the selected type is probably left with a null reference or an empty dropdown. Both panels need the same wiring, once on the canvas and once under the design manager, so I am writing a small helper that takes the parent and panel name. It builds a Dropdown through Parts under the name "CustomerTypeList", adds the two options, and assigns it to the panel's field.

The options must be in the order ClientData expects, since selection is probably by index. That is worth a look in ClientData. In the design scene the panel is looked up under the manager object, not the canvas, so Panel must find it there. A test should create a client from each panel, pick each option, and check that the stored type matches.